The social tests model "a first start on another device", but doing so currently wipes the whole fake Facebook: the player, their friends and pending requests all disappear. Changing phones does not change anything on Facebook. Only the local install and the sign-ins should be forgotten. Because of this, tests that switch devices partway through cannot rely on friends or requests they set up earlier. Fix it so a device change forgets only device-side state, and the Facebook side is set up once per test with a known player. Test behaviour and assertions must stay the same.

Right now `NewDevice` does three things: `GameHost.FreshInstall()`, `FB.Reset()` and `ForgetServerSignIn()`. The constructor calls it, so every test starts from a reset fake Facebook. The problem is the other callers. `FB.Reset()` clears everything the fake Facebook holds, including things that belong to Facebook and not to the phone. `SignIn` apparently ran into this, because it does not call `NewDevice`. It repeats the fresh install and server sign-out by hand and then calls `FB.LogOut()`. That gives two slightly different ideas of "new device" in the same class, and only one of them is right.

The fix is to split the two concerns. The Facebook world gets reset exactly once, in the constructor, before anything else runs, and `FB.Player` is set there to the class's `player` user, so every test knows who is on the Facebook side. `NewDevice` then forgets only what a phone forgets: it does the fresh install, forgets the server sign-in, and logs out of Facebook with `FB.LogOut()` instead of resetting it. `SignIn` can now call `NewDevice` instead of duplicating it. After that it still sets `FB.Player` to `who` and sets up the friends list, which is fine: a different person signing in on their own device is a Facebook-side choice the test makes on purpose. I'll also reword the doc comment on `NewDevice` so it reads plainly: nobody is signed in to Facebook or to the server, and the server SDK keeps its sign-in in the process.

Order matters in the constructor. `FB.Reset()` has to run before `FB.Player = player`, or the reset would probably wipe the assignment. Both must run before `NewDevice`, so the logout acts on the prepared state. I still need to check that `FB.LogOut()` really leaves `Player`, `Friends` and `Requests` alone. If it doesn't, this change buys nothing.

In `TheMapsFacebookButtonSignsInRewardsTheFirstSignInOnceAndSignsOut`, the request's `to` should name the `player` user directly instead of reading `FB.Player`, which is clearer now that the constructor fixes it. That creates a conflict: the test already has a local `var player = PlayerManager.Instance` later in the same block. In C#, using a simple name that a later local declaration in that block also declares is a compile error. So I'll rename the local to `playerManager` and update its `GetGold()` uses. The assertions themselves stay unchanged: reward once, no second reward, cancelled login leaves the user signed out with the gold unchanged, and no host errors. Those existing tests are what should show that a device change now keeps Facebook's friends and requests.